Long error messages written to the error table are cut at the wrong place. Characters whose measurement moves the index forward get measured twice or skipped, and the cut can land past the 49998 limit or read beyond the string. The stored message should stop just before the limit.

The loop that finds how much of i_msg_s fits calls form_length twice per character. It calls it once in the break test and once more in the loop's increment. Because form_length takes wa by ref, it can move wa forward, probably for multi-unit characters. The test call advances wa, and then the increment call measures a different position. That position may be past the end of the string, which would throw. The running total wd drifts from the real size. On break, wa has already moved past the character that did not fit, so the cut is made too far along.

I call form_length exactly once per step, keep the value in wj, and add it to wd only after checking it against 49998. I save wa in wi before the call and restore it on break, so wa marks the first character that does not fit. Tests should cover an all-single-width message over the limit, one with a wide character straddling the boundary, and one ending in a wide character.